Callers in the Selsatia.Common code, including the stadium dialog, keep writing the same transform boilerplate. They move an object along one axis, set or tweak its local rotation, or look up a descendant by name even when it is inactive. The GameObject extension helpers in SydeRel should cover these cases so call sites stay short and consistent.

The SydeRel GameObject extensions can already set a whole position and read the local position, but nothing changes a single world-position axis or the local euler angles. There is also no way to find a named object anywhere below a given object. Callers therefore read transform.position, build a new Vector3 and assign it back, or walk the hierarchy themselves. I am adding SetPositionX and SetPositionY, which keep the other two components of transform.position. SetLocalEulerAngle assigns localEulerAngles directly, and SetLocalEulerAngleZ replaces only the z component. These follow the style of the existing SetPosition. The single-axis setters write world position, not local, and I have to keep that clear next to GetLocalPosition.

For FindDeep, transform.Find only resolves direct children or explicit paths, so I use GetComponentsInChildren<Transform>(true). That call includes inactive objects and the object itself. I therefore exclude self.transform so a parent that shares the searched name is never returned. It returns null when there is no match. This needs System.Linq for FirstOrDefault in this file; I'll check it is imported. The two Selsatia.Common files need using SydeRel to see the extensions. Tests should cover an inactive nested match, the self-name exclusion, a missing name returning null, and the single-axis setters leaving the other components untouched.